The drawing code in GamePlay is cluttered with banner comments above each method: Draw, SortObjects, DisplayTiles, DrawTile, DisplayHUD, DisplayScrollArrows and Scroll. Each banner only repeats the method name and adds a "from C++ to C#" note. These notes describe a porting step that no longer matters to anyone reading or maintaining the C# code. They add noise and make the file harder to scan. The request is to clean them out and leave the methods themselves untouched.

Every rendering method in this part of GamePlay sits under a block of equals-sign lines. The block names the method with a "Game_" prefix followed by "== from C++ to C#". The blocks don't match each other: the rule lengths vary, and the one above DisplayHUD has a shorter closing rule than its opening one. So they weren't kept up and carry no reliable information. The method names already say what each banner says, and the porting remark gives nothing useful to someone working in C#.

I'll delete each banner along with its surrounding blank lines, keeping one blank line between methods so the spacing stays even. I'm keeping the real explanatory comments, such as the note in SortObjects that the 24 buckets must cover every layer value, including particles at 22 and a grunt one above its owner's layer. That note explains a real constraint. I considered turning the banners into XML doc comments, but nothing in them is worth documenting beyond the method name. Plain removal is the honest cleanup.

This change touches only comments and whitespace, so behaviour can't change. The useful check is that the file still compiles and the method bodies are byte-identical. Other partial files of GamePlay may carry the same kind of banner. Those probably deserve the same treatment, but that needs a look and isn't part of this edit. No new test is needed. The existing build and any rendering checks just need to keep passing.